Several app behaviours are wrong or untested. The start screen asks for storage, camera, microphone and contact-read permissions but not contact-write. A user who allows only reading contacts is never asked for the rest, so editing or saving contacts can fail later. The contact detail screen should show the contact's name in its collapsing toolbar. Saving the PABX settings with no NAT address should not demand a NAT port. The Bluetooth device list should come from the host's device data, so a test can supply several paired devices without touching shared state. All of this should be covered by tests.

Right now the console-host boot step grants CAMERA, RECORD_AUDIO, WRITE_EXTERNAL_STORAGE and READ_CONTACTS, then skips the intro, goes back, closes via the menu and reads the screen. Once the app also checks WRITE_CONTACTS before calling ActivityCompat.RequestPermissions, that boot sequence would hit a permission dialog it does not expect. So the boot input also has to grant WRITE_CONTACTS, and every other test keeps the quiet start it has today.

The contacts test is where I want to see the dialog on purpose. After Boot, I withdraw WRITE_CONTACTS through Android.Content.PM.PackageManager.Grant with false. I take that call to revoke the permission, but I should confirm it. Then I skip the intro and land on SettingsPABXActivity. The request must list both contact permissions in order, "android.permission.READ_CONTACTS, android.permission.WRITE_CONTACTS". Asking for the whole set again, not just the missing one, matches how the request array is built, since it always passes every permission. Accepting with "dialog positive" should then lead to the same contact list as before. In the same test, when the avatar of the second contact opens ContactActivity, I also want to check that the collapsing toolbar carries "Bruno Lima" and not just the list of numbers. The toolbar title is visible to users and is cheap to assert.

For the NAT settings, the test already checks the loaded values: EtIp and EtIpNat both "127.0.0.1", and EtRamal "2001". I add a step that clears EtIpNat and EtPortaNat and saves. The expected toast is "Configurações salvas com sucesso". A NAT port only matters when there is a NAT address, so saving with both empty must be accepted. The validation in the settings activity probably treats the NAT port as required no matter what, and I still need to check that code and change it if so.

The Bluetooth test currently adds a BluetoothDevice named "Fone" to BluetoothAdapter.DefaultAdapter.BondedDevices and removes it in a finally block. That works, but it mutates a static list shared with every other test, and it covers only one device. I would rather write a bluetooth.json into the Data directory, the same way contacts.json feeds the contacts, and let the host load bonded devices from it. Two names, "Fone" and "Carro", check that the hook shows every device. With that data the expected text on both resume points is "Devices Bluetooth: FoneCarro". The names run together with no separator, which is how the label is built today. The host's loader for bluetooth.json still needs a look to confirm it reads a plain array of names.

So the tests should pin down five things. The boot sequence grants all five permissions. A missing WRITE_CONTACTS brings up a dialog listing both contact permissions, and accepting it shows the contacts. The contact screen's toolbar shows the name. Empty NAT fields save without error. The Bluetooth label lists every device from the data file, both after skipping the intro and after going back.